In the gyro settings view, unchecking a gyro switch (the first, second, third, or pitch-curve gyro) does not reset the servo sources tied to that gyro. The servos stay unchanged until some later action rebuilds the subtype C state. Unchecking should reset the affected servos immediately, so the model configuration matches the switches the user sees.

Each switch's changed handler first clears any conflicting switches, then calls ResetGyro with the gyro's source id and flag, and only after that calls BuildSubtypeC. The comment in the second-gyro handler names the problem: ResetGyro relies on IsSet, which reads the cached subtype C flags. Those flags are only recomputed in BuildSubtypeC. On an uncheck, ResetGyro still sees the old flag as set and leaves the servos alone. The same ordering exists in all four handlers, so each one has the same stale-cache bug.

The least invasive fix is to call BuildSubtypeC before ResetGyro in every handler, so IsSet sees the new switch state. I keep the trailing BuildSubtypeC because ResetGyro probably changes servo sources that the cache has to reflect afterward. I could make ResetGyro take the new checked state directly, but other callers, such as the conflict-clearing branches that uncheck another switch and reset it, depend on the same IsSet path. Refreshing the cache first keeps them all consistent. One open question is whether those inner ResetGyro calls, made after a programmatic uncheck, also see stale flags. They run before any rebuild too, so they need a look. I update the comment to describe the new order. A test should uncheck each switch and assert that its servos are reset at once, and that checking a switch still leaves the servos configured correctly.